The outfit editor in MainGame no longer builds. The shop model behind it is now the shared palette state, and that type names its operations differently. This file still calls the old layer-based accessors everywhere: the preview cache key, hit-testing equipped slots, building the layer list for the preview, and the paint, clear and toggle handlers. Those calls need to target the palette state's API so the project compiles again. Showing, tinting, offsetting and clearing outfit layers must behave exactly as before, and the preview must still refresh whenever a layer changes.

Every place this file touches `shopModel` except the render key uses per-layer accessors. `GetLayerValue` and `SetLayerValue` read and write the variant stored in a slot. `GetLayerColor`, `SetLayerColor` and `ClearLayerColor` manage the tint. `GetLayerAdjust` and `SetLayerAdjust` handle the two offsets, scale and brightness. `GetStateKey` feeds the `"a|..."` render key. The drawing half of `MainGame` now declares `shopModel` as `MapData.PaletteState`, and its delete path and `ColorWriter` setup already call `SetSlot`, `ClearSlot`, `GetColor`, `GetOffsets` and `GetSlot`. So this file is the part still written against the old surface, and it cannot compile until it moves over.

I want a straight one-to-one mapping with no change in control flow. The value accessors become `GetSlot` and `SetSlot`, and the color ones become `GetColor` and `SetColor`. The adjust pair becomes `GetOffsets` and `SetOffsets`, `ClearLayerColor` becomes `ClearSlot`, and `GetStateKey()` becomes `StateKey()`. I could add forwarding wrappers with the old names on the palette type, or keep a separate customizer field just for this file. Either would leave two vocabularies for one model, and the other file has already committed to the slot names. Renaming the call sites keeps the whole partial class consistent.

The mapping I trust least is `ClearLayerColor` becoming `ClearSlot`. The name hints that it might reset more than the tint. In the toggle handler, the enabled but untinted branch first restores the stored value from `activeLayers` when the slot reads zero, then clears the color. If `ClearSlot` also zeroed the value, that layer would vanish right after being turned on. The delete path in the other file calls `SetSlot(slotId, 0)` before `ClearSlot`, which suggests `ClearSlot` only drops the color. I still need to check its body in `PaletteState` before relying on that. The same goes for `ClearCell` and the disabled branch. There the value is zeroed explicitly first, so ordering is harmless either way.

The return shapes have to match. The layer-list builder unpacks the color as a nullable byte triple and packs it as 0xRRGGBB for `LayerState`. It reads the offsets as an `(int, int)` tuple whose first item is scale and second is brightness. `GetColor` and `GetOffsets` need those exact types and that order. The other file's use in `ColorWriter` points that way, but it still needs a look. The render key matters too. If `StateKey()` does not change whenever a slot, color or offset changes, `lastShopKey` will match and the early return will leave the outfit preview stale. A different string format only costs one extra re-render.

Beyond this file, the other partials are being adjusted in the same pass. I should search for any remaining `avatarCustomizer` or `GetLayer*` references. I should also confirm that `shopModel` is assigned somewhere before these paths run. Every method here already guards on it in some form, so a null model just returns early, as before.

A test should pin down the behaviour, not the names. Painting a hidden layer that has a stored value restores that value, then applies the color and offsets. Painting one without a stored value leaves it hidden but colored. `ClearCell` zeroes the slot, drops the color and resets `cycleDeadline` to zero. Toggling a layer on with tint off keeps its restored value and removes the color. The built `LayerState` list encodes (255, 128, 0) as 0xFF8000. Changing any slot produces a different render key.